On touch devices, a real swipe almost never registers as a dash. A finger that moves across the screen reports Moved along the way, and that cancels the swipe, so only a touch that stays put and then ends far away counts. Swipes that are quick and long enough should dash as intended. Separately, the extra push a dash gives to hit bodies should not vary with frame rate.

Right now the TouchPhase.Moved case sets isSwipe to false as well as clearing PlayerStates.isDashing. On Ended, the swipe check requires isSwipe, gestureTime under maxSwipeTime and gestureDistance over minSwipeDist. Any genuine swipe passes through Moved first, so it fails that check. The comment above the check even says this, which points to an accident rather than a design choice. The time and distance limits are already enough to tell a swipe from a tap or a drag. So I stop clearing isSwipe in Moved, keep the isDashing reset there, and shorten the comment to say that a swipe is under 0.15 seconds and over 30 pixels. I leave the other cases alone.

The dash also pushes each raycast hit with AddForce using Time.deltaTime in ForceMode2D.Impulse. That makes the impulse depend on the render frame length, not on a steady step. I switch both loops to Time.fixedDeltaTime so the push is the same at any frame rate, and I keep the impulse mode. The input harness's Swipe helper needs to feed Moved touches that step toward the end point, not Stationary ones at the start. That way a test can confirm that a quick swipe of enough pixels dashes and that one under minSwipeDist does not.